The upgrade client code that builds the target folder for downloaded DLL files is harder to read than it needs to be. It looks up the module name from the data row again in every branch, even though the method already has that name at hand, and one path declaration is split oddly across two lines. I want this tidied up with no change in which folders files land in.

In the DLL branch, the target folder is built from row["MODULE_NAME"].ToString() in three places. By default it goes under ERPU_Setup_Path. For "browser" it goes under the shared folder, and for "gw" under shared\browser\download. Nearby code already uses local names such as EXTENSION_NAME and FILE_NAME, and there is probably a MODULE_NAME local filled from the same row. I will use that local in all three places so the branch reads like its neighbours. Separately, in the daily push block, the "string path = ..." declaration is split across two lines, so I will join it onto one line. Both edits are meant to be purely cosmetic.

The one risk is that MODULE_NAME might not hold exactly row["MODULE_NAME"].ToString(). If it is trimmed, has its case changed, or comes from somewhere else, the "browser" and "gw" comparisons and the resulting paths would behave differently. I need to check where it is assigned before relying on it. The IsInsideFolder check and the log message stay as they are. A test should confirm the resulting path for "browser", for "gw", and for an ordinary module name, and that it matches the current output.